Two things in the race reports and grids come out wrong. When a heat's clock starts on the green flag, lap 1 runs from the race start and has no start passing, and the lap chart leaves it out. A three-lap chart should show four laps with the leader on each. Also, a final gridded from a points merge ignores the merge's own heat points scheme, so a merge scored on club points does not set the final's grid order. Both should be fixed and covered by the end-to-end report and merge-grid tests.

At present `GetSectorBySector` only emits a sector when a competitor already has a previous passing. A lap 1 that is timed from the green flag has no start passing, so it never becomes a sector and the lap chart starts at the second lap. I plan to pass the session's laps in from `GetSectorBySector()` on the session, via `GetAllLaps()`. Any lap 1 with a null `StartPassing` marks its passings as starting from the race start. The first such passing then opens lap 1 with a null previous, and the pit check has to become null-safe. The parameterless overload on the passing collection goes away. I am doing it this way because a fake start passing would leak into other reports. The lap chart test should then expect "1 2 3 4 1st 11 11 11 11 " and not three laps. I include the lap headers and the trailing space so the assertion cannot match a longer run of 11s by accident.

The grid's `CreateSessionBuilder` decides between ascending and descending points. It does that by looking only at the qualifying sessions' heat points. A final gridded from a merge has no qualifying sessions, so the scheme is null and the code falls back to low-to-high. I will also concatenate the qualifying merges' `HeatPoints`. In the test, the merge now gets `HeatPointSchemeIds = new[] { PointSchemeId }`, so its result is scored on club points and the final's grid follows that order.